In the share/initiate-workflow dialog, the invalid-address flag only reflects whichever address box was edited last. If one list has a bad address and the user then fixes up the other, the flag clears and the invalid list can slip through. The flag should stay set while either list contains an invalid address.

Right now TokenControl_TextChanged casts the sender to AutoCompleteTextBox and copies its HasErrors into ViewModel.HasInvalidAddress. The handler probably serves both the ActiveContacts and PassiveContacts boxes, so each event overwrites the flag with only the state of the box that fired it. If ActiveContacts holds an invalid entry and the user then types a valid address into PassiveContacts, the flag drops to false even though an error is still there. The summary comment even says the flag "follows whichever list was edited last", which is the bug.

The fix is to ignore the sender and OR the HasErrors of both boxes, reached through ActiveContacts.AutoCompleteTextBox and PassiveContacts.AutoCompleteTextBox. I considered tracking a separate flag per box in the view model, but recomputing from both controls keeps one source of truth and needs no other changes. I'll update the comment to match. A test should cover an error in one list followed by a valid edit in the other, and check that the flag stays true until both are clean.